The SetDeputy test seeds an approved absence for person 2 with an insert into tblABSAPP that gives no absence type. Absence applications now record which absence they are for, so the seeded row should name one. That keeps the test matching the schema and the absence lookups it exercises.

The test signs in as "meier" and tries to set person 2 as deputy, which is refused with code 11. It then inserts a finished, approved tblABSAPP row for person 2 covering today and expects code 0. The insert fills in only refPerson, Begin, End, Finished and Approved. The absence application rework now links each application to an absence, and versions live in tblABSAPP_DETAILS. The views read AbsenceId and AbsenceName, probably by joining the absence table on refAbsence. So a row without refAbsence probably either breaks a constraint or drops out of whatever check decides that the deputy is away.

I am only supplying refAbsence = 1 and keeping the rest of the statement as it is. I am not routing the setup through the new application workflow, because the test only needs an approved absence for today. I still need to check that absence id 1 exists in the test seed data. I also need to check whether the deputy check now reads tblABSAPP_DETAILS instead of tblABSAPP. The assertions stay the same: code 11 before the insert, code 0 after.